Uploading a file into a folder on Google Drive does not work with the Media or Resumable upload types. Both build a request path that puts the folder id and "children" after the upload endpoint, and the upload endpoint does not accept that path. Updating an existing file's content with these types also goes through a plain POST, where an update should be a replacement. Media and resumable uploads should land in the requested folder, and for Media uploads the file should get its proper title. Updating an existing file with either type should replace its content in place.

Right now both the Media and the Resumable branches build the URL the same way. They take ApiUploadBase, add "/" + fileId when there is one, and add "/" + folderId + "/children" when a folder is given. They always call Post. The children path belongs to the metadata API for listing or attaching children, so adding it to an upload URL probably produces a request the upload endpoint rejects. Sending every update as a POST also seems wrong: with a fileId the request targets an existing file, and replacing its content calls for PUT.

For Resumable the fix is simple. The start request already carries JSON metadata, so I can put the folder there as a parent. When folderId is set I make sure metaData exists, give it a FileParents collection if it has none, and add the folder. That keeps any parents the caller already supplied. Then the URL is only the upload base, the optional fileId and the query string, and I choose Post for inserts and Put when fileId is present. I still read the session Location header from the response.

A Media upload carries no metadata at all, so the folder cannot go in with the bytes. The choice is between switching such calls to multipart behind the caller's back and doing a second step. I will keep the upload type as asked: send the raw content, then parse result.StringData into a FileMetaData and call PatchFile with a title of Path.GetFileName(fileName) and the folder as its parent. That also fixes the missing title, since a media upload otherwise gets a default name. The branch then returns what PatchFile returns and not the upload response. I also now pass info into Post and Put for Media, which the old call left out. The patch replaces the default parents, so the file should end up only in the target folder, and I must check that. When no folder is given, Media keeps its old behaviour apart from the verb and the info it now passes.

A test should create a folder and upload one file with Media and one with Resumable into it. It should check that listing the folder returns both names and that the Media file keeps its text/plain MIME type. It should then update both by id with new content and check that downloading them returns the new text, which covers the PUT path for both upload types.